The brightness level implementation has misspelled identifiers: a field named `_cashedBrightness`, a field named `_currentTargeBrightnessType`, and a method named `CheckChallengeComplition`. The same misspellings recur in the sibling level implementations: the completion check is spelled the same way, there is a `backFormChallengeData` local, and the shutdown helpers use "Recieved". These names make the code harder to search and read, and they spread when new levels are written by copying old ones. The names should be spelled correctly, and gameplay, saved data and challenge behaviour must stay exactly the same.

Among its other fields, the brightness level keeps these four pieces of state. `_currentBrightness` is the reading. A second float stores the reading taken when focus is lost. A `BrightnessType` tracks which stage (Min or Max) is currently the target. A coroutine handle guards against two switches running at once. All three misspelled names sit inside this one class. `_cashedBrightness` is meant to mean "cached", and the focus handler compares it with `Mathf.Approximately` to decide whether to dispatch "FueBrightnessChangeComplete". `_currentTargeBrightnessType` is missing a "t". `CheckChallengeComplition` is the private predicate that both challenge processors call.

The problem is only naming. These misspellings recur across the level implementations. The camera level and the 180/360 level both have a private `CheckChallengeComplition`, and the shutdown level has `EventRecievedStatus` and `SetEventRecievedStatus`. Anyone who searches for "Completion" or "cached" misses all of them, and new levels copied from these files carry the errors forward. I want to fix the spelling in every place where these names are defined or used, instead of fixing one file and leaving the rest inconsistent.

In this file I use the rename everywhere the name appears and change nothing else. I am not merging the three `CheckChallengeCompletion` variants into a shared base method. Their signatures really do differ: one takes a brightness type plus a value predicate, another a camera type, and a third a challenge type. Extracting a common version would change behaviour and review scope, which goes against a spelling-only goal. The comments in this file describe the intended logic: focus gating, the target flipping before the first wait, and the switch guard. They stay as they are, and they read correctly with the new names.

There are a few edge cases to check. All the renamed members here are private, so nothing outside the class can bind to them. Unity serialization is the main thing to check. These are private fields with no serialization attribute in the lines I'm editing, so I expect no scene or prefab data to be keyed on them. I'll confirm that no `[SerializeField]` is attached before I rename. The shutdown helpers are static public methods on a nested class, so I need to search the project for other callers of `EventRecievedStatus`. The PlayerPrefs key `"_SHTDWN"` has to stay the same, so that a shutdown flag a player has already saved is still read. In the camera level, `backFormChallengeData` becomes `backChallengeData`. It is a local variable, so that change is harmless. Nothing may touch string keys such as the timeline event name.

Beyond these files, I need to search the whole project for every old spelling, including string-based references and any reflection or animation events. Unity animation events or SendMessage calls look methods up by their string names, and a rename would break those silently. I don't expect any for private predicates, but the search costs little. The project has to compile cleanly afterwards.

For testing, behaviour must be identical. The brightness level should still resume at the Max stage when the Min challenge is already saved as complete. It should still complete only the targeted stage while in focus, and it should still dispatch the change event after a brightness change made out of focus. The shutdown level should still complete its challenge when the persisted flag is set, and it should clear the flag on destroy. A playthrough of each affected level, plus a project-wide search that finds none of the old spellings, covers it.